The forms still reach the database helpers through the old `DBG` name. They read the connection string as `DBG.CNS` (and elsewhere as `DBG.get_CNS`) and release connections with `DBG.KillConn`. The project now refers to these helpers as `GestioneDB`, and data access should go through that single name everywhere. The article master-data form `A030_ArticoliAnagrafica` has four data-access routines that still use the old name. They should use `GestioneDB` for both the connection string and connection cleanup, with no change to how the data is read or how errors are reported.

Each of the four routines in `A030_ArticoliAnagrafica` follows the same pattern. It creates `_conn` if it is Nothing, assigns the connection string from `DBG.CNS`, opens the connection, runs its work, and in the Finally block calls `DBG.KillConn(_conn)`. Because the cleanup sits in Finally, it runs after both success and an exception. The Catch blocks trace the error through `GestioneErrori.TraceErr`. Some of them also show it with `Msg.Err`, and some set `errCode = -1` instead. None of that depends on which name the helper goes by.

The same rename is happening across many forms. Other files are moving from `DBG.CNS`, `DBG.CNS(0)`, `DBG.CNS()` and `DBG.get_CNS` to `GestioneDB.CNS` with the matching argument form, and from `DBG.KillConn` to `GestioneDB.KillConn`. This form has to follow, or it will keep pointing at the old name. I am only swapping the qualifier and keeping the parameterless `CNS` call as it is. I considered adding an alias or a local import so that `DBG` keeps resolving, but that would leave two names for the same helper. The goal is one name, so I am editing the call sites directly.

In this file only the connection-string assignment and the Finally cleanup in each routine need to change. The rest of the project still needs checking for stray `DBG.` references, including `FillDTByCMD_FAST`-style helpers like the one being renamed in `A041_Clienti`. I also need to confirm that `GestioneDB` actually exposes `CNS` callable without arguments and a `KillConn` that takes a `SqlConnection`. The other files use both, so this is probably fine, but it is worth verifying against the module itself. The shared `_conn` field is reused and gets its connection string reassigned before each Open. That still only works because KillConn closes it every time, so `GestioneDB.KillConn` has to close the connection the same way the old helper did.

A compile is the main check: any leftover `DBG` reference or signature mismatch will show up there. Beyond that, a quick exercise of each of the four routines should confirm three things. Each opens against the same database as before. Each returns the same data. After both a normal run and a forced failure, `_conn` is left closed, so the next call can reassign its connection string.